The startup test reads the config file from disk separately for each assertion, and a companion test harness re-parses its command-line skill levels every time it builds a player. That is repetitive and noisy. Each value should be read once and reused, with behaviour left unchanged.

Start_WritesDefaultsPatchesAndLogsRates calls File.ReadAllText(ConfigPath) twice, once to check for "Enabled = true" and once for "Preset = Balanced". Both assertions are meant to inspect the same file state that Start() leaves behind. Reading the file once into a local config variable says that plainly, drops a redundant disk read, and keeps both checks on a single snapshot. The Harmony patch check and the log-line check stay as they are.

The same pattern shows up in the small harness program. NewPlayer parses args[0] and args[1] with float.Parse and CultureInfo.InvariantCulture every time it is called, so the parsing is probably repeated for each player. I'll parse elementalLevel and bloodLevel once, after the argument-count guard, and use them inside NewPlayer. This is a pure refactor, so no new test is needed. The existing assertions should still pass unchanged.